Every set dialog (daily, timer, uptime, custom daily, one-time) accepts an alarm with an incomplete action. If the alert is ticked and has text, a ticked sound or task with an empty path is never checked, and the dialog closes with OK. The one-time dialog also accepts a February date without checking the hour or the actions, so an hour of 30 gets through. Each checked action should need its field filled, and a February one-time alarm should go through the same hour, minute and action checks as any other month.

Each dialog validates in check_values as an else-if chain. Among the actions, the chain picks the first ticked one (alert, then sound, then task), checks only that field, and sets DialogResult to OK when it is filled. If the alert has text, DialogResult becomes OK and the sound and task fields are never checked. The one-time dialog is worse. Its February branch either shows a day message or sets OK itself. The hour check hangs off it as an else-if, so for a February date the hour, minute and action checks never run.

The fix I want is the same in every dialog. Each action test becomes a condition plus an emptiness check: "checkSound.Checked && textSound.Text == """, and likewise for alert and task. A single final else sets OK. This keeps the existing top-to-bottom, first-failure-wins style and the existing messages. Nested ifs that set OK in several places would only be patched around. I also update the doc comment that said only the first checked action is checked. In the one-time dialog, each February refusal now shows its message and returns. The stray OK assignments go away, and the hour check becomes a plain if, so a date that passes falls through to the common checks. The old comment claiming the later checks are unreachable has to be rewritten to match.

Some edge cases need care. A February day that is out of range must still stop at its own message. The early return ensures the hour message does not show as well. When no action is ticked, the "select an action" message must still come first. The alert-text check must still fire before sound or task when the alert is ticked with empty text. The dialogs with different brace and nesting styles, such as the deeply indented one using this.checkAlert, need the same logic without changing the order of checks.

In the refusals test, each dialog's sequence gets a step that fills the required fields and the alert text, then ticks a second action with no path; for daily this step replaces the old last step. That is sound for daily, uptime and one-time, and task for timer and custom daily. The dialog must refuse, and the message list must show the matching sound-file or task-file message at the right position. For the one-time dialog I add a step with month 2, day 14 and hour 30, expecting "Hour field must be between 0 and 23.". A final step with hour 9, alert text and an empty sound then expects the sound message. The full ordered message list is asserted and the row list must stay empty, so any dialog that wrongly closes with OK shows up.

There is a related fix in the uptime tests for a trigger further out than a timer holds. It is armed at int.MaxValue and re-armed after firing without showing an alert. That test now adds a far alarm before the "already passed" case, so it expects Harness.Ok on that choice and two rows afterwards. I still need to look at whether other callers of these dialogs relied on the old early OK.